FindBinary(ulId, szFileName) on the project info always reports false, as if no converted binary ever exists. It should tell callers whether the named binary file is present in the work area of the project that owns the given element, so they can act on binaries that are really there.

Today FindBinary ignores both arguments and returns default(bool), which is false. Any caller that checks for a converted binary before using it or before rebuilding always takes the "missing" path. I answer the question from the file system. I look up the element by ulId with Native.Database.Get, take its project root with Database.Root, and check whether Path.Combine(root.WorkAreaPath, szFileName) exists. I prefer this to a stored flag set through SetValue, the pattern the neighbouring methods use, because a flag would go stale as soon as a build writes or deletes the file.

Edge cases: an unknown id or an element with no root gives a null root, and an empty or null file name can't name a file. Both must return false rather than throw. Whether Get itself tolerates an unknown id still needs a look. A test should create a file in a known work area and expect true, then expect false after deleting it, for an empty name, and for an unknown id.